In UsCode128, the local that holds the ZXing barcode writer is named `write`, which reads like a verb and makes `write.Write(sCode)` awkward. The name should say what the object is. Barcode output and exception behaviour for callers must stay exactly as they are.

UsCode128 builds a BarcodeWriter<SKBitmap> set up for CODE_128 with EncodingOptions and stores it in a local called `write`. It then calls `write.Write(sCode)` and returns the bitmap. Nothing catches errors, so any ZXing exception still goes straight to the caller. The problem is only the name. A noun for an object that has a Write method reads better, so I am renaming the local to `writer`. I am not inlining the construction into a single return expression, because keeping the object-initializer block apart keeps the options easy to read and edit.

The variable is local to this method, so I only need to update its declaration and the one call that uses it. No public signature changes, and callers need no edits. The method's behaviour is unchanged, so any existing barcode tests should pass unmodified. Nothing new needs testing beyond the project still compiling.